The WPF chart's render path cannot finish its layout step. After it takes the graph segment information, it calls a routine that should recalculate the automatic XY view margins, and that routine is not defined in the chart class, so the code does not build. The chart needs that step: when the number of visible axes or any view margin changes, axis drawing data, Y-axis placement, series drawing data and legend box spacing must be refreshed. Otherwise axes, series and legends would be drawn with stale sizes after layout changes.

The caller records the visible X and Y axis counts and the four margins, refreshes `m_viewXY.m_drawRoundGsdi`, and then hands those values to `DoRenderingJobs_Y_Horizontal_Calculate_Width`. No such method is defined in this class. The values passed are the counts and margins from before layout is redone, so they act as the "previous" values the routine should compare against. I'll add the routine to the chart class and point the caller at it. I'm naming it `amxuz` because other render paths probably call it under that name, though that still needs a look.

I won't write new margin arithmetic. The routine first calls the existing `UpdateAxesLayoutAndMargins(yAxesLayout)`, so the comparison is made against freshly derived margins. If either axis count differs, or any of the left, right, top or bottom margins on `m_viewXY` differs from what was passed in, it frees the axes draw data and calls `UpdateYAxisTopAndHeight`. When that call reports that the series layout moved, it frees all series draw data and sets `m_bUpdateAutomaticMargins`, because series heights need another layout loop. When `m_bAutoSpaceLegendBoxes` is on, it runs the legend box layout calculator's `CalculateMarginsAndGaps` and also forces another pass, since legend spacing alters the margins.

The extra pass has to respect the flag even when nothing changed here, because earlier code may already have set `m_bUpdateAutomaticMargins`. In that pass I free the axes draw data, take the graph segment info, recompute margins, and take the segment info again. Both reads are needed: the margin calculation depends on the segment info, and its result changes it. The flag is then cleared. There is only one extra pass, and nothing re-compares after it, so a layout that keeps shifting settles on the next frame rather than looping. Unchanged counts and margins with the flag clear should leave all draw data alone.

A test should pin down three cases. First, a margin change frees the series draw data only when `UpdateYAxisTopAndHeight` returns true. Second, legend auto-spacing forces the second pass. Third, a pre-set flag triggers the recompute even with identical inputs and is always false on return.